The File menu's "Open Setting" and "Save Setting" items have field names that say "exit" (exitToolStripMenuItem and exitToolStripMenuItem1). The real Exit item is exitToolStripMenuItem2. Anyone reading the form, or a test that drives the menu by field name, is easily misled. The fields should be named for what each item does, and the menu tests should still pass.

Right now the form declares exitToolStripMenuItem with the text "Open Setting". exitToolStripMenuItem1 sits next to it and, judging from how the test uses it, is the save-settings item. The actual exit entry is exitToolStripMenuItem2. The tests reach these items through reflection by field name. The ports round-trip test clicks "exitToolStripMenuItem1" to save and "exitToolStripMenuItem" to open, which reads as if it were exiting the app. I'm renaming the fields to openSettingToolStripMenuItem, saveSettingToolStripMenuItem and exitToolStripMenuItem. Menu text and order stay the same.

Every reference has to move together: the field declarations, the constructions in InitializeComponent, the DropDownItems.AddRange list, and the per-item property blocks with their Name strings. Event handler wiring in that section probably needs checking too. The name exitToolStripMenuItem is reused, which is the trap. Any leftover string or reflection lookup of "exitToolStripMenuItem" would now hit the Exit item and close the form instead of opening settings. So I'm updating the test's Menu calls to the new names. The test already pins down the behaviour: the saved file contains "Name5=1\r\nName6=AA\r\n", and after opening, DownLoadSettingFm is null.